The timestamp formatting helper keeps its own hand-built Unix epoch constant and does the seconds-to-local-time conversion by hand. We'd like it to use the framework's standard Unix-time conversion instead, so the epoch logic isn't duplicated in our code and the helper is easier to trust and maintain. Formatted output should stay the same.

Right now FormatTime takes an int of Unix seconds and adds it to a private static UNIX_EPOCH DateTime, which is set to midnight 1970-01-01 with DateTimeKind.Utc. It then calls ToLocalTime and formats the result with the invariant culture. That works, but it is a hand-rolled copy of something .NET already provides. DateTimeOffset.FromUnixTimeSeconds followed by LocalDateTime gives the same local wall-clock time, and once FormatTime uses it, the UNIX_EPOCH field has no other use in this class and can be deleted. Other code that does similar epoch math probably deserves a look.

Both forms handle negative timestamps. The int parameter limits the range, so overflow is not a concern. A test should format a fixed timestamp with a known format, convert the expected value to local time, and check that the output matches the old result, including at 0 and at a negative value.